The extension methods in the UnityEngine namespace and the window loader are full of redundant casts. They write `null as T` and `GetComponent<T>() as T` in the extensions, and `Resources.Load<Window>(...) as Window` in the loader. This is noise and invites IDE warnings. Clean these up so the code reads plainly without changing behaviour.

The generic helpers are constrained with `where T : class`. That can be seen at least on `GetComponentInChild<T>`, and the others likely match, so a plain `return null;` already converts to T. The `null as T` form adds nothing. The same goes for `child.GetComponent<T>() as T`, since the generic `GetComponent<T>()` already returns T. In the window loader, `Resources.Load<Window>` returns a `Window`, so the trailing `as Window` does nothing either. The temporary locals `window` and `defaultWindow` only exist to be returned, so I can return the call directly.

Before I drop each cast, I have to confirm that every affected method really carries the `class` constraint. Without it, a bare `null` would not compile. The compiler will catch that, so a build is the real check here. Behaviour should not change: the null-return paths still return null, and the `NoSuchWindowFoundException` path stays. I'm not adding tests for this. The existing ones covering missing objects and missing prefabs should keep passing unchanged.